The message box form always throws away the button the user pressed and returns either defaultResult or Cancel. That is right for reconnect dialogs but wrong for ordinary message boxes. A plain box should report the button actually clicked, or defaultResult if it timed out.

Right now, after MessageBox.Show returns, dlgResult is overwritten unconditionally. It becomes defaultResult when ReconnectedState is Connected and Cancel otherwise. That logic only makes sense while the form is acting as a reconnect prompt, where startup drives the reconnect attempt. A plain message box uses the same form, so its caller never learns whether the user chose Yes, No or anything else.

I'll branch on startup. When it is non-null, the form is a reconnect dialog and the existing mapping stays. Otherwise I keep what MessageBox.Show returned, except when tmCount has gone below zero, meaning the timer closed the box, in which case defaultResult applies. I key off startup and not only ReconnectedState, because a plain box would still read NotConnected and fall into Cancel. The timeout restore stays as is, tied to ReconnectedState.

The sibling form needs the same split: its non-reconnect path yields OK, and its forced 3-second web timeout should apply only when asReconnectDialog is set. Tests should cover four cases. A plain box returns the clicked button, a plain box that times out returns defaultResult, a reconnect dialog returns defaultResult when connected, and it returns Cancel when not connected.